The field-type enum for business objects has piled up many alias names for its few real kinds. Basic, BasicType, SIMPLE, Atomic and g_bizstring all mean NetClass. Object, BIZOBJ and single all mean BizObj. List, IList, BizArrayList and bfList all mean BizObjList. g_bizbool and Blob mean Method. Code across the BizObj and GUI layers mixes these names, which makes checks hard to read and easy to get wrong. I want every use to name the canonical kind, with the aliases gone. Serialization, field access and validation must behave exactly as they do now.

In this class, several checks use alias names. The single-name lookup in the getter avoids getSingleName for list fields using BizArrayList. The XML write-option logic tests BizArrayList and BasicType. validateAndConvert tests BasicType. Each of these is an alias whose value equals BizObjList or NetClass, so switching to the canonical names changes no branch. The same cleanup reaches other enums used here. The formatter check compares against BizObjXmlOutFormatterType.fmt and raw, and SerializationSupport returns XmlSerializationSupport.Special. I am moving these to Default, Element and AsElement. Before I call that neutral, I still need to confirm that fmt, raw and Special share values with their replacements. If any of them differs, the element or attribute choice and the serialization mode would quietly change.

I could keep the aliases and mark them obsolete instead. That still leaves two spellings for every kind, and it is the mixing that causes the confusion. So I am removing the aliases and fixing every caller. The compiler then finds each use that depends on an alias. In other files, IList and Object become BizObjList and BizObj. g_bizobjlist becomes BizObjList, g_bizbool becomes Method, and the list's SerializationSupport moves from Set to AsElement. The GUI code also moves to the canonical privilege, editing-option and logging names.

Boolean script fields are the subtle edge case. g_bizbool was an alias of Method, so the XML reader's "skip boolean getters" checks now skip every Method field by name, which is what they already did by value. Blob also collapsed to Method. Any place that wanted to single out blobs or booleans could never do so, and I must not suggest otherwise. One risk is outside the compiler's reach. If field definitions name their type through a string parsed into the enum, such as an alias in a definition file, removing the alias would break loading. I still need to check how definitions map type names.

Tests should pin down the following. A list field still goes through the plain lookup rather than getSingleName, even when extra arguments are passed. A NetClass field is still written as an attribute when attributes are suggested and no other option is given. A list field with a "none" option is still left out of the XML. validateAndConvert still converts NetClass values against their sample. A round trip of a business object, including nested lists, should produce the same XML as before.